A few local variable names in this user control say nothing about what they hold. The lookup that finds the first matching item in the objects binding source stores its query in `i` and loops with `index`, although it holds items, not indexes. The coordinates pulled from each row are called `doubles`. These names make the code hard to follow and invite misreading. I want them renamed to describe their contents, with no change in behaviour.

In the lookup method, the filtered query over `_objectsBindingSource.Cast<object>()` is assigned to `i`, and the loop over it names each element `index`. Each element is actually a matching item, and `IndexOf` is what turns it into an index, so `IndexOf(index)` reads as if an index were being passed in. I'll call the query `matchingItems` and the loop variable `matchingItem`. The loop still returns on its first element, as the nearby comment says, so only the first match is used and the lazy query stops early. Using `FirstOrDefault` is tempting, but that changes structure, and this task is only about names.

In the row-processing loop, the tuple built from `row["X"]` and `row["Y"]` is called `doubles`. It is a coordinate pair, so `position` fits better. I'll rename it where it is declared and where it is passed to `DoTripsAndMapCalculation`, and leave that method's own signature alone. All three are locals, so nothing outside their methods is affected. Existing tests should pass unchanged, and a compile plus a quick run is enough to confirm it.